In the value-band classification, the local that holds the chosen thresholds is called `classifier`. It is a set of limits, not something that classifies, so the code is harder to read. Rename it so that it says what it holds, and leave the behaviour unchanged.

The method takes an optional `ItemValueThresholds`. It uses that value when `IsValid` is true and otherwise falls back to `ItemValueThresholds.Default`, storing the result in a local named `classifier`. A price at or above `PurpleTotal` gives VeryHigh. Otherwise the per-slot price is compared with `GreenPerSlot`, `OrangePerSlot` and `RedPerSlot` using `>=`, and anything below all three is Neutral. The method itself is the classifier, so the name `classifier` misleads a reader. I'm calling the local `limits` because it is the set of cut-offs the price is compared against. The same kind of cleanup is happening in sibling files, such as `knownScore` becoming `nominalScore` and `icon` becoming `iconScore`.

This is a pure rename, so only the declaration and its four uses change. The fallback condition, the order of the comparisons, the early return of Unavailable for a null per-slot price, and the comments all stay as they are. I am not changing any thresholds. The existing band tests should pass unchanged. They should still check that a null price fails the purple comparison, and that with the default red limit of 0 a price reaches Neutral only when it is negative.